In SenateScreen, the local variables that hold the empire's DepartmentOfDomesticAffairs are named just `agency`. This happens in two places: where the screen binds to the inspected empire and takes its Senate, and in the god-mode cheat that unlocks law slots. The generic name hides which department is meant and makes the code harder to read. The request is to give these locals a clear descriptive name, with no change in behaviour.

Today, when the screen is pointed at an empire, it calls GetAgency<DepartmentOfDomesticAffairs>() on the inspected empire and stores the result in a local called `agency`. It asserts that the result is not null and then copies its Senate into this.Senate. The god-mode shortcut works the same way for Gui.PlayerEmpire. If the "GovernmentCheatUnlockLawSlots" descriptor exists, it adds that descriptor to the senate and refreshes it. The only problem is readability. `agency` says nothing about which agency it is, and this screen also deals with other sources, such as the treasury and interior. I want to rename both locals to `departmentOfDomesticAffairs` so the code says what the variable holds.

I'm keeping this to a pure rename and not adding a helper property or a shared lookup. Pulling the two lookups together would change structure, and the two sites use different empires: the inspected empire in one case and the player empire in the other. That kind of change is outside the scope here. Both locals are block-scoped, so the new name cannot collide with a field or another local, and nothing outside these blocks refers to them. The assert, the null check on the descriptor, the AddDescriptor(value, false) call, and Refresh(false) all stay exactly as they are. No new test is needed. The existing behaviour is to bind the Senate from the inspected empire and apply the cheat descriptor in god mode, and that should keep working unchanged. A successful compile is the main check.